The chart's indicator host adapter can only be built with the WPF dispatcher sync context. That means it cannot run outside a live UI dispatcher, for example in an automated test that feeds a chart's bars through the host and checks the indicator values and output windows. It should take any sync context, so the chart host path can be exercised headlessly while production behaviour stays the same.

AlgoChartHostAdapter keeps a DispatcherSyncContext field and demands one in its internal constructor. The only caller, CreateAlgoChartHostAsync, passes either its own _syncContext or a new DispatcherSyncContext. Nothing about the adapter needs the dispatcher type in particular. It only needs a way to marshal work, and the concrete type ties it to WPF. I'll type the field and the constructor parameter as ISyncContext from ZalraVo.Terminal.Common.Interfaces. That also lets me drop the AlgoCommon.Infrastracture using, if nothing else in the file needs it; I should confirm that. Because DispatcherSyncContext is probably an ISyncContext, the production caller compiles unchanged. I still need to check that this holds and that the adapter calls no dispatcher-only members.

I'm not adding a second constructor or a factory, because widening the parameter type is the smallest seam. Alongside this, ChartHostProxy now takes the package storage and the feed providers, so a test can inject a fake feed. The test should drive bid and ask bars and bar updates through that fake feed and an immediate sync context. It should then assert the indicator outputs the adapter raises and the bar subscriptions that get requested.